When a game is saved while a monster is wounded, reloading makes that monster's maximum health equal to its damaged current health, so it can never heal back to full. Saving and loading should keep each monster's real maximum health.

The save code in SaveManager writes the digger's stats one element at a time. For the "MaxHp" element it currently writes digger.Hp, and the comment above it admits the result: after a load, a damaged monster's maximum equals its current health. Any wound taken before saving therefore becomes a permanent cut to the cap. The fix is to write digger.MaxHp into "MaxHp" and leave "Hp" as the current health. That stores both values faithfully. I don't want to patch this on the load side, because once the save file holds only current health, the true maximum is gone and nothing on load can recover it. The loading path probably reads "MaxHp" already and needs no change, though I should confirm that.

For the test, the save round-trip snapshot should add each monster's MaxHp next to its type and row. Before taking the snapshot, the test should damage one monster with ApplyDamage(1). The snapshot taken before quitting and the one taken after reloading then have to match. With the current code they would differ, because the wounded monster's MaxHp would come back lowered.